When the program starts and both the signature update and the program update check are due, the settings can be saved from two threads at the same time. Settings.Save is not safe for that, so the stored settings can get corrupted. Saves should happen one after another.

Today, once the update interval has passed, the startup code sets s.LastProgramUpdateCheck to now and calls s.Save() right away on the UI thread. It then starts RunInBackground to run SelfUpdater.CheckForUpdate. A signature update may already be running in the background while _updatingSignatures is true. That work probably saves settings as well, so the two saves can overlap. Settings.Save is not safe from two threads at once.

My fix is to move s.Save() into the background delegate and poll _updatingSignatures once a second until it clears, then save and check for updates. That keeps the UI thread from blocking and needs no lock in Settings. One catch: _updatingSignatures should be reliably visible across threads, so I need to check how it is declared. A save that the signature update starts after the loop exits could still race with this one. A test should start a signature update, trigger the program update check, and confirm the save only runs after _updatingSignatures is false.